When callers show a timed, auto-closing message box over a parent window, they must always pass a default result and message box options, even though they almost always want "none". Those two arguments should be optional, so that the common call is shorter.

The message box service interface has a Show overload that takes a timeout, a parent Window, text, caption, button and icon. It also makes callers pass a MessageBoxResult defaultResult and a MessageBoxOptions options every time. Callers that just want an auto-closing prompt over a window end up writing MessageBoxResult.None and MessageBoxOptions.None again and again. I plan to give those two trailing parameters default values of None in the interface. I'll do the same in the implementing class, which hands everything to AutoClosingMessageBox.Show, so both declarations agree.

I'm not adding a new, shorter overload next to this one. With defaults, the existing call sites still compile unchanged and the interface keeps the same number of members. The parentless timeout overload stays as it is for now.

One thing to watch: C# takes default values from whatever type the call is compiled against. So the interface and the class need the same defaults, or a call through one could behave differently from a call through the other. I should check whether any other Show overloads become ambiguous once these arguments are left out.

A test should call the shortened form and check that None reaches AutoClosingMessageBox for both the default result and the options.